Code inside the RennoTra namespaces calls the shared parser as Common.BaseParamsParser. Once a nested namespace named Common is reachable from there, that name no longer resolves to the top-level Common namespace. Every call site should keep reaching the same shared parser, with unchanged parsing behaviour.

This class, inside RennoTra.Providers, wraps the shared parser in three methods. Parse<T> and TryParse<T> pass their arguments straight to Common.BaseParamsParser. The non-generic TryParse passes false as the shared parser's last option. The name "Common" is looked up through the enclosing namespaces before the global one. So a RennoTra.Common or RennoTra.Providers.Common namespace, probably coming from elsewhere in the project, would capture it and break these calls. I qualify the calls with global:: so they always bind to the top-level namespace. A using alias would work too, but global:: keeps each call site self-contained and fits the single type being referenced.

The same qualification is needed everywhere RennoTra code writes Common.BaseParamsParser: the provider that parses an id into a long, the array-value control validator, and the filter code that calls TryParse and ParseType. The shared Parse<T> and TryParse<T> are also becoming extension methods on object. Static calls like these still bind the same way, and the false option in the non-generic wrapper stays as it is. A test should pin down that the wrappers return the same results as before for enum, numeric, date and array inputs, and that the whole solution builds.